The effects demo misbehaves when its list of particle examples is empty. The on-screen buttons already do nothing in that case, but the left and right arrow keys and a left click on the ground still try to step through or spawn an example that does not exist. Pressing either arrow or clicking with no examples should leave the demo untouched: nothing spawned, the current index unchanged, no error. This matters because an empty demo, such as a fresh or half-set-up scene, should stay usable rather than break on the first key or click.

Right now HandleHotkeys calls prevParticle or nextParticle as soon as an arrow key goes down. HandleMouses raycasts the main camera's mouse ray against groundCollider on a left click and spawns the current example where it lands. Neither checks whether ParticleExamples has anything in it. With an empty array, stepping the index probably wraps by the array length or indexes into it, and the click path reads an example that isn't there, so it probably throws. The buttons already guard against this, so the hotkeys and the mouse are out of step with them.

The simplest fix that matches the buttons is to return early from both HandleHotkeys and HandleMouses when ParticleExamples.Length is zero. I could push the guard down into prevParticle, nextParticle and the spawn code, but the HandleHotkeys doc comment already frames it as acting "as the buttons do". One check at the top of each handler keeps that promise and also covers Delete, which is harmless with no examples anyway. I'll update both summaries to say they do nothing while there are no examples.

The test should set ParticleExamples to an empty array and add a tagged main camera looking straight down, so the click at screen centre would really hit the ground. That way the guard, not a missing camera or a missed ray, is what stops the spawn. Then, for right arrow, left arrow and a click in turn, it advances a frame and checks that nothing is on screen and that exampleIndex is still 0. Since this test relies on a straight-down view, I'll also extend the orbiting camera test with a second CFX_Demo_RotateCamera pitched 90 degrees. It sets the same speed and centre on both cameras and checks that the top-down one ends up rotated by the same quarter orbit.